State validation is inverted. A value that isn't two characters is flagged only when it happens to be a listed state code, so names like "California" slip through. A two-character value like "ZZ" is never checked. Any state or state-type field should be rejected unless it is a valid US postal code, in any case.

Right now checkState only does anything when inState.Length is not 2. Inside that branch it adds an error when the upper-cased value is found in statelist. A wrong-length value can match only if it strings listed codes together with commas, like "AL,AK", so for an ordinary value the inner test is false and nothing is reported. Two-letter values skip the check entirely. The condition is backwards, and the length gate hides the list lookup. I'll collapse it into one test: error when the length is not 2 OrElse InStr finds no ",XX," match. Using OrElse means the length check short-circuits first. Lowercase "ca" still passes because of UCase, and DC stays valid because it is in the list. Empty input is still skipped by the outer guard.

The test should pin the field shapes. "ZZ" for State and "California" for EmployerState should each produce "is not a correct format for" messages. "ca" for LandlordState should produce no message.